The visualization enum is moving to the shared LorlaTo.Base enums, and its members get shorter names. The survey helpers that sort visualization types into value maps, coverage maps and problem maps still use the old enum and old member names, so they no longer compile. They need to use the shared enum while each type stays in the same group as before.

These helpers are three predicates. Each first rejects an unsupported type with a ParameterException. Then each checks the value against a fixed set of VisualizationType members. The first set is Signal, SignalToInterferenceRatio, HttpsDownload, HttpsUpload and WirelessTransmitRate. The second is AccessPointCoverage, BandCoverage and PhyModeCoverage. The third is LowSignal, OverlappingChannels, LowHttpsDownload and LowHttpsUpload. The enum used to resolve from LorlaTo.Core.Survey itself. Now it lives in LorlaTo.Base.Enums, and the PDF export code already imports it from there. I could keep a local copy of the enum or an alias in Core.Survey, but that gives two definitions that drift apart. So I import LorlaTo.Base.Enums and change the comparisons to the new names: Rssi, Sir, Download, Upload and Transmit; then AccessPointQuantityCoverage, BandCoverage and PhyCoverage; then LowRssi, LowSir, LowDownload and LowUpload.

Most renames map one-to-one. The mapping of OverlappingChannels to LowSir is probably the intended rename, but I still need to check that meaning against the enum's definition. I also need to confirm that no member of the new enum is left out of a group it belongs in. The validation guard and the ParameterException stay as they are. Other callers need the same namespace switch, for example the active survey code, which also renames SecurityType from Off to Open. A test should check that each predicate returns true for exactly its listed members, false for every other defined member, and throws ParameterException for an unsupported value.